The personal final-account statement (RipartizionePersonaleConsuntivo) shows the wrong figures for each owner in some cases. The checks meant to limit each statement to its owner's lines do not filter anything, so one owner's statement can include amounts that belong to other owners. This is most likely to show up when holdings are merged per person. Every owner's personal statement should show only that owner's share of the final account, whether it is printed per holding or merged per person. Owners receive these statements, so wrong amounts mislead them.

The method builds `ripartizioneIntestatario` by taking `ripartizioni` and keeping entries with a non-null `Intestatario` where `x.Intestatario.Id == x.Intestatario.Id`. That compares each item's Id with itself, so it is always true. The only real filter left is the null check. Three other queries use the same self-comparison in a chained `.Where(x => x.Intestatario.Id == x.Intestatario.Id)`: the extraordinary-management sums `ba` and `d`, and the `contoPreventivoDaStampareStraordinario` list drawn from `dettaglioRipartizioni`. The intent was clearly to keep only the rows of the holder being printed, but in practice nothing is restricted by holder.

The fix is to compare against the holders the statement is actually for. `prospetti` is in scope here and carries an `Intestatario` on each element, so I check membership with `prospetti.Any(p => p.Intestatario.Id == x.Intestatario.Id)`. I use a set-membership test rather than one equality against a single holder. In merged mode one person can own several holdings, and so several prospetti. A single-holder comparison would drop the lines of that person's other holdings, while "any of the prospetti" covers both the per-holding and the merged case the same way. I apply the same predicate in all four places, because the conto-level extraordinary sums feed the same mastro totals. Fixing only the first would leave the extraordinary amounts inflated.

On edge cases, the first query keeps its `x.Intestatario != null` guard before the membership test. The three chained filters had no null guard before, and they still have none. A null `Intestatario` there would already have failed, so that behaviour is unchanged. I am assuming every prospetto has a non-null `Intestatario`. That seems likely for a personal statement, but I should confirm it where `prospetti` is built, because a null there would now throw inside `Any`. The cost of `Any` over `prospetti` per row is small, since the prospetti list for one statement should be short.

The ordinary-management sums and the other parts of this method keep their existing logic. I still need to look at how callers pass `prospetti` in each mode. In particular, in merged mode it has to hold all of that person's prospetti and only theirs, or the filter will cut too much or let too much through.

For the test, RE3_RipartizionePersonaleConsuntivoSenzaPreventivo already checks that each owner's single mastro has `ImportoConsuntivo` equal to the consuntivo total times the owner's `Quota`, and a zero `ImportoPreventivo`. It only ran with `accorpata` false. I will loop it over both false and true. That way the merged path, where the always-true filter lets other owners' amounts leak into each statement, is covered by the same expectations. The test should also keep asserting that the statement order and names match the owners.